Merging a quote's rows into 销售订单_报价合并 is not all-or-nothing. If one insert fails partway, the rows written before it stay in the table, and the user only sees an error alert. That leaves a half-merged quote in the database. When any row fails, none of that quote's rows should remain. The quote's main-table record should also be marked with 状态=1 so the failed merge is visible and can be retried cleanly.

Today the loop over dtInfo.Rows builds a parameterised insert into 销售订单_报价合并 for each row. Before every insert it closes and reopens sqlConnection1, and it runs each insert on its own with no transaction. When ExecuteNonQuery throws, the catch block alerts, closes the connection and returns, but the earlier rows are already committed. I want one transaction around the whole loop. So I open the connection once before the loop and attach sqlConnection1.BeginTransaction() to sqlCommand2. I commit after the loop, just before the final Close. The per-row Close/Open has to go, because closing the connection would throw away the transaction.

In the catch I roll back the transaction first. Then I set sqlCommand2.Transaction to null, clear the parameters, and run an update on 销售订单_报价主表 that sets 状态=1 for @QuoteID. This status write must sit outside the rolled-back transaction or it would vanish with it. strQuoteID might be null, so I pass an empty string in that case. The rollback and status update go in their own try/catch that swallows errors, so the original error still reaches the user through JSUtil.Alert. I'm probably fine reusing sqlCommand2 rather than making a new command. A test should force an insert to fail midway and check three things: no merged rows remain for that quote, the main table's 状态 is 1, and a full run commits every row.